BririlinBase still carries a thread-safe queue for completing connections made on other threads, but nothing posts work to it any more, so the locking and queueing are dead weight. It should be simplified so the class no longer keeps unused state or imports. The game loop's existing call to ExecuteAsyncConnects must keep compiling and become a harmless no-op.

Right now BririlinBase holds a static Queue<ThreadStart> that PostAsyncConnect fills under a lock. ExecuteAsyncConnects drains it by dequeuing one completion at a time under the lock and running it outside the lock. Producers probably no longer call PostAsyncConnect, but I still need to search the project to confirm there are no callers before I delete it. ExecuteAsyncConnects itself is probably invoked from the update path, so I keep its signature and give it an empty body instead of removing it. That way the callers need no edits. I'll update its summary to say no completion is queued.

With the queue gone, the System.Collections.Generic and System.Threading usings have nothing left to serve, so they go too. The same cleanup covers other members that nothing reaches any more: IsSuspended, Terminate, the Dialog yes/no constants and IsBackLight. A build is the main check here, since it confirms no remaining reference to PostAsyncConnect or the dropped members. A test should only pin that ExecuteAsyncConnects returns without throwing.